The test classes name their tests after job numbers: methods such as Job13_TheChosenVehicleStandsAtTheLevelsSpawnAndSettingsApply, and class summaries like "Jobs 5, 13 to 22". Those numbers point to a work list outside the code. They say nothing to someone reading a test runner report, and they go stale whenever that list changes. Someone who does not know the list cannot tell what a failing test covers from its number, only from the rest of its name. I want the tests and class summaries to describe the behaviour they check, with no job numbering, so the suite stands on its own.

Right now each [Fact] in GamePlayTests carries a "JobNN_" prefix ahead of a descriptive name, for example Job15_ThePhoneRingsAndIsAnsweredDeclinedOrAccepted and Job21_TheLevelEndsCompleteOrCrashed. The class summary reads "Jobs 5, 13 to 22: the driving level's set-up, calls, timers, passengers, pause and end." GarageTests and GameOverTests follow the same pattern with Job08 to Job12 and Job23 to Job25. The descriptive part of every name already says what the test asserts. The prefix adds only a cross-reference to an outside list that the code cannot check.

The numbers are the real trouble. The summaries show they don't line up cleanly with classes: "Jobs 5, 13 to 22" claims job 5 for gameplay, and the Garage summary also lists 5. Yet no Job05 method exists in either class, so the numbering is already loose. A reader would have to find the list to make sense of it. Keeping it means every reshuffle of that list forces renames, and a stale number quietly misleads.

The fix is to strip the "JobNN_" prefix from each method and drop the "Jobs …:" lead-in from each class summary. The rest of each name stays as it is, because those phrases are already sentence-like and unique within their class. I could have turned the number into a trait or category attribute instead of removing it. That would keep the coupling to the outside list and add machinery for no reader benefit, so I won't. I also won't rewrite the descriptive halves. Renaming beyond the prefix would churn history for no gain.

Before removing the prefixes I need to check that no two methods in a class end up with the same name. Reading the GamePlayTests names, they are all distinct without the numbers, and the same holds in GarageTests and GameOverTests. Since xUnit finds tests through [Fact] and not through their names, discovery is unaffected. Any filter, CI configuration or document that selects tests by a "Job" pattern would stop matching, so I should search the project for such references. That includes the other test classes not in front of me, which probably share the convention and need the same treatment for consistency.

No behaviour changes, so there is nothing new to test. The check is that the suite still builds and the same set of tests is discovered and passes under the new names, the same count as before. A quick search for "Job" in the test sources afterwards confirms nothing was missed.